The SNMP/STMP message parser and builder are full of bare numbers: 48 for the message format and SEQUENCE byte, 0 for the version, 162 and 163 for the response and SET command types, 16 for SEQUENCE, and masks like 0x1F, 0x80, 0x7F and 0xC0 for tag and length bits. Readers have to know the ASN.1/BER encoding to tell what each check means, and the same number sometimes means different things. Please make these checks read by meaning and keep them in one agreed place, without changing any bytes parsed or produced.

Right now `Parse_Msg` checks the leading byte against 48, the version against 0 and the command type against 162. `Parse_TYPE` masks the tag with 0x1F, `Parse_SEQ` asks for type 16, and `Parse_LEN` tests a long-form length with 0x80 and takes its byte count with 0x7F. The tag-class switch masks with 0xC0 and accepts 0x00 and 0x40. On the build side, 48 is written as the SEQUENCE byte, 163 decides whether values go out as NULL, and 0x7F shows up again in the length sums. Nothing is broken. The trouble is that the numbers hide meaning. 48 is both the message format byte and the constructed SEQUENCE byte, while 16 is the bare SEQUENCE tag number that 48 matches after masking.

I want named constants grouped by role, so each comparison says what it checks. Under an `STMP` holder that means `Fmt.SNMP`, `Ver.SNMP_1`, `Cmd.RESP` and `Cmd.SET`, `DType.MASK`, `DType.SEQUENCE` and `DType.CONSTR_SEQ`, `Len.EXT_MASK` and `Len.CNT_MASK`, and `DClass.MASK`, `UNIVERSAL` and `APPLICATION`. Whether `STMP` already exists, or has some of these, still needs a look. The existing `ASN1_TAG` and `VAR_TAG` enums could hold some of this. But they need casts at every use, and they describe value tags, not frame fields or bit masks. So plain constants fit better here.

The constants have to be `const`, not `static readonly`, because `UNIVERSAL` and `APPLICATION` become `case` labels. Their types have to fit the places they are used. `nType & mask` is an int, the `m_Format` and `m_CmdType` fields are probably bytes, and `Parse_TYPE` takes an argument that gets compared after the mask. Keeping `SEQUENCE` (16) apart from `CONSTR_SEQ` (48) matters. Joining them would break the masked compare in `Parse_TYPE`, which only looks at the low five bits.

While I'm in these lines I'll drop the casts that do nothing. `(ushort)m_wNdx` goes in the `DecodeLEN` call, and `(ushort)` goes on `m_wLenBody` and `m_wLenMsg` in the `WriteLEN` calls, since those fields are probably already that width. That needs checking against their declarations. The builder's local `m_iBuf` looks like a member field but isn't, so I'll rename it to `wNdxBuf` to match how the other locals are named. The builder file has to change in step with the parser so both use the same constants.

This is meant to change no behaviour, so tests should check exact bytes. Parsing a known valid response frame should still succeed. Frames with format 48 but version 1, or with command 163 where 162 is expected, should still be rejected. A long-form length whose count bytes run past `Parse_Limit()` should still fail. A private-class or context-class tag should still be rejected in the class switch. On the build side, a GET frame and a SET frame built before and after the change should be identical byte for byte, including the NULL encoding for anything that isn't SET.